The test harness can only lay a line at x = 5 near the origin, so there is no way to test a line in terrain that has not been generated yet. Tests also cannot wait for the build to reach a later status without guessing fixed wait times. Both are needed to cover obstacle clearing, blocking and far-away sections.

Today `Line` puts the construction site at (-3, 0) and the route markers at (5, 0) and (5, length), with every coordinate hard-coded. I want to test a line far from the origin, at x = 1100, where the ground is not generated and the build should wait. So I'm giving `Line` an x parameter that defaults to 5. I place the site at x − 8, which keeps the present 8-unit offset: at the default it lands on -3 as before, so every existing caller behaves the same. Making the parameter optional means I change no existing calls.

The blocking test moves through statuses one after another: first it clears some of the obstacles and keeps clearing, and later it is blocked by a building. How many seconds that takes depends on the step pacing, so a fixed "wait" would be brittle. I'll add `Await`, which reads the console's "Status" label repeatedly until it begins with the text I expect. Each read runs the harness, and that probably advances a frame. It gives up after a frame limit, 400 by default, and returns whatever status it last saw. The assertion then fails with that real status, and the test never hangs.